Sending the settings to the hardware breaks on a PC whose decimal point is a comma: the full-tree on-time ".500" is misread or throws, and the value goes out in the local format. A non-numeric tree time also throws instead of sending 0 with the remaining settings.

Today SendAllConfigSettingsToHardware reads txtFullTreeOnTimeSeconds with a plain decimal.Parse, so the current culture decides the parse. The program fills the field with ".500", and under de-DE '.' is not the decimal point, so the text is misread or rejected. Text like "0.5 s" throws and stops everything after it from being sent. The product then goes out through a bare ToString(), which would put a comma in the "B" command. The hardware expects a '.'. The helper h.StrToDecimal already returns 0 when the text does not parse, and the comment above this code already speaks of StrToDecimal below. Routing this field through it with 3 places keeps one parse rule. That is better than a local TryParse.

The helper itself has to parse with InvariantCulture too, since it still uses the current culture. I format the result with CultureInfo.InvariantCulture. The empty-field default stays. A test should switch CurrentCulture to de-DE, restore it afterwards, and check that "B5000.000" and the rest of the settings still go out. It should then set "0.5 s" and expect "B0" followed by the other commands.